Under Mono, the dialog for choosing which period menu sets to analyse shows one blank row instead of the saved sets. So a user cannot see or untick a set before the daily norm analysis runs. The grid should list every set, ticked by default, and the analysis should cover only the sets left ticked.

The load handler fills the MENUPER table with its adapter, and every row starts ticked through the constant VIBOR column. The grid dgMenuPer shows bsMenuper. Under Mono, bsMenuper is probably bound before the designer adds the MENUPER table to the data set. It then stays on the data set's own list and yields a single blank row. Filling the table does not fix that binding. My fix is to reset bsMenuper's DataMember to empty and then back to "MENUPER" at the start of the load handler. Then I set dgMenuPer's DataSource to null and back to bsMenuper, so the grid rebuilds its rows from the table. Changing the designer code instead would be fragile, since the designer may overwrite it.

A test should open the dialog through AnMenuPer for "Ясли" and read the grid rows. It should assert that both sets 1 and 2 are listed and ticked. It should then untick set 1 and confirm, and check that the report covers only set 2: the PODRAZD parameter carries the "Набор готовых меню на 1 дней" label and the first data row's KOLF is 50.